Setting a numeric scan mode on the reader does not wait for the reader to confirm it. The next queued command can be written to the port before the reader has answered. Requests should be sent one at a time, each after the previous one is confirmed, including numeric scan mode changes.

The request loop sets WaitForConfirmation to request.Type under waitForConfirmationLock. The numeric scan mode branch then overwrites it with RequestType.ChangeScanModeFlags, because that reply arrives as a flags confirmation. The wait loop, however, still breaks once WaitForConfirmation differs from request.Type. For this request that condition is true on the very first check, so the loop exits at once and the next request goes out unconfirmed. Every other request type is unaffected, because its awaited value equals its own type.

I'll keep a local awaitedType that starts as request.Type. In the scan mode branch it is updated together with WaitForConfirmation, and the loop compares against it. I don't want to rewrite request.Type or CurrentRequest instead, because the response handlers probably depend on the original type and parameters. A test should check that a numeric scan mode request blocks until the flags confirmation clears the wait. It should also check that the next request is not written before then.